In the newspaper zombie's melee attack, the local variable holding the random roll is named as if it scaled damage. It actually scales only attack force and knockback; damage itself is not randomized. The misleading name invites someone to "fix" damage by mistake. I want a name that matches what the value does, with attack behaviour left exactly as it is.

When the attack fires and 判断_当前目标 is not null, the code rolls one value with Random.Range(0.5f, 2f) and stores it in 修正随机伤害. That value multiplies 攻击_力度 and 攻击_击退 in the 输出_伤害 call. The damage argument, the base damage plus the attached bonus times the damage modifier, never uses it. So the word 伤害 in the name is wrong. A reader would reasonably think damage gets a random spread. They might then widen its use or wonder why it "isn't working".

I'll rename the local to 随机修正, a neutral "random modifier", and replace both of its uses in that call. I'm deliberately not making damage random too. That would change gameplay, and this is only about readability. The name is local to that block, so nothing else needs to change. Any test should check that the behaviour is unchanged. One roll in [0.5, 2] should scale both force and knockback by the same factor, and the damage value passed should be unaffected by the roll.